When the SFTP download of a signed file fails, the digital signature expiration monitor still tries to read a certificate from the empty or partial temp file. That second failure can hide the clear "Unable to download file" message. The monitor should skip certificate parsing and report the download error.

Right now the code creates a temp file with Path.GetTempFileName and downloads the remote file into it through sftpClient.DownloadFile. If that throws, the catch sets resultItem.Message to "Unable to download file." plus the exception text. Execution then carries on into X509Certificate.CreateFromSignedFile on the temp path anyway. That file is empty or only partly written, so the parse will probably throw too. The result is a misleading error and, depending on what the outer handler does, the download message may be overwritten. The finally still deletes the temp file either way.

I want to track success with a local flag. It is set only after the FileStream using block finishes, so the stream is flushed and closed before anything reads it. The certificate is built only when that flag is true. A plain return from inside the catch would also work, but the flag keeps the existing finally cleanup flow untouched. When the download fails, cert stays unset, so I should check how the code after this handles a null cert. A test should fake a failing DownloadFile and assert that the download message is what gets reported.